On the customer statement and the fund cash-box report, choosing Edit from the grid toolbar when the period has no rows ("No data to display") raises a callback error. With no focused row there is nothing to open, so Edit should quietly do nothing and the report should stay on screen without an error.

Today, in both customer_details_list and customer_details_cash, the "Edit" toolbar command and the "custom" callback call get_tr_url and then redirect. get_tr_url reads bill_id with GetRowValues at FocusedRowIndex and immediately runs int.Parse on the result's ToString(). When the grid is empty there is no focused row, GetRowValues returns null, and that call throws. The exception surfaces to the user as a callback error. I want get_tr_url to check the bill_id value for null first and return an empty URL when it is null. Each caller (Response.Redirect for the toolbar, RedirectOnCallback for the custom callback) then redirects only if the URL is non-empty. That keeps the "nothing to open" decision in one place rather than testing the grid's row count at every caller. I am not changing the bill_tr_type read, because it only runs once bill_id is present.

The tests should reuse the empty-period cases in AccountReportsTests. For the statement that is March with nothing in it, and for the cash box it is the day the fund did not move. After each of these, posting "toolbar|Edit" on the grid should leave no "callbackError" in the HTML.